Hovering over, pressing and releasing the themed buttons and radio buttons slowly eats GDI resources. Every state change gives the control a fresh bitmap cut from its image strip, but the image it had before is never freed. The strip each frame is cut from is kept alive as well. In a long session, or with a lot of mouse movement, the process's GDI handle count keeps climbing until painting fails or the app becomes unstable. Themed controls should hold only the one image they are showing right now. Resource use should stay flat however often their state changes.

In ControlThemer, the radio-button check handler and the enter, leave, down and up handlers each assign a new image to BackgroundImage. That image comes from GetStateImage, which cuts one quarter of the strip with Bitmap.Clone and returns a new bitmap on every call. Nothing disposes the image being replaced. The strip bitmap that GetStateImage loads is also never disposed after the frame is cut from it. So every hover or click leaks at least two GDI bitmaps, and because these handlers fire constantly, the count grows fast.

The fix is for each handler to dispose the control's current BackgroundImage just before assigning the new one. The null-conditional call covers a control that has no image yet. This is only correct if each control owns its image outright. Frames from GetStateImage are independent clones, so that part holds. I still need to check where controls get their first BackgroundImage: if that comes from a shared or cached resource, disposing it here would break other controls. In GetStateImage I keep the cloned frame and dispose the strip before returning. A rectangle clone copies the pixels, so the frame stays valid after the source is gone. That assumes GetStateImage loads a fresh strip on each call and does not return a cached one, which I also need to check. Caching the frames would be an alternative, but it would change the ownership model, and the dispose-on-replace approach fits the code as it is.

The grid's CheckBoxCell paint path leaks SolidBrush objects in the same way, so it gets a using block and reads the colour directly. A test should drive many enter, down, up and leave cycles and confirm that the GDI object count stays steady. It should also check that each control still ends up with the right frame, with a checked radio button keeping FocusDown.